The PV storage alternatives control and a few neighbouring controls refer to `Auslegung`, `PVGenerator` and `Konverter` by short, partly qualified names. Those names only resolve through the surrounding imports and namespace, so the code is fragile. Any other namespace or type with one of those names can make them ambiguous or bind them to the wrong thing. I want these references to name the intended `Galnelio` types unambiguously. That way the controls compile and keep calling the same calculations: performance ratio, yield, inverter and module counts, phase imbalance, storage filter and credit conditions. Nothing visible to users should change.

Today `UserPVSpeicherAlternativen` walks `p_kombinationListe.getKombinationen` with the loop variable typed as `Auslegung.Kombination.Data`. It then fills its labels through `Auslegung.ErtragsberechnungHaufigkeiten` and static helpers on `Auslegung.Kombination`. Those helpers are `getErtraege`, `getLeistungsverhaeltnis`, `getAnzahlWechselrichter`, `getAnzahlModule` and `getPhasenschieflast_kVA`. Each label reads the combination at `m_index` from `m_KombinationMitAkkuList`. The yield and the phase imbalance are divided by 1000 before display. None of this logic needs to change.

The problem is name resolution. `Auslegung` is written as if it sits directly under something already in scope. The same file, though, writes other Galnelio types out in full. The neighbouring `UserPVSpeicherFilter` does this with `Galnelio.Typ.Datenbank`, and `UserWirtschaftlichkeitsFinanzierung` does it with `Galnelio.Controls.ComboBox`. The short form only works while nothing else visible to the compiler is called `Auslegung`. If some other reachable namespace or type carries that name, the reference probably becomes ambiguous or resolves somewhere unintended. The same holds for `PVGenerator.FilterPVSpeicher` in the filter control and `Konverter.Kreditkondition` and `Konverter.Projekt` in the financing control. I think making every such reference start at `Galnelio` is the cleanest fix. The `Konverter` ones need the full path `Galnelio.Wirtschaftlichkeit.Konverter`, because `Konverter` sits under `Wirtschaftlichkeit` and not directly under `Galnelio`.

The code itself suggests two other ways. I could add or adjust `Imports` lines, perhaps with an alias. I could also prefix with `Global.`. Imports would again hide where a name comes from and leave the same trap for the next naming clash. `Global.` is heavier than needed when the existing style in these controls is already to write `Galnelio.…` out in full. Following that convention keeps the files consistent and makes each reference readable on its own.

Edge cases are few because this is purely a naming change. The loop over combinations must still type its variable as the same `Data` class, so the `<>` comparison against `p_aktuelleKombination` keeps its meaning. The index bookkeeping described in the comment above the loop stays untouched. In the filter control, the fallback that returns `New Galnelio.PVGenerator.FilterPVSpeicher()` when nothing was built must still be the same parameterless constructor. Otherwise callers could see a differently configured default. The `DirectCast` calls in the financing control must keep targeting the same `Kreditkondition`, or the cast could fail at runtime even though it compiles.

Beyond these three files, I still need to search the project for other short uses of `Auslegung.`, `PVGenerator.` and `Konverter.`. Any that remain would probably hit the same resolution issue and should be qualified the same way. Designer files and other controls that share these imports deserve a look too.

For verification, the main check is that the whole solution builds with no ambiguity warnings or errors on these names. A behavioural test should pin down the label values for a known combination list. It should confirm that the performance ratio, the yield divided by 1000, the power ratio with the project's `Versorgungsgrad`, the specific yield, the inverter and module counts, and the phase imbalance divided by 1000 match what they were before. For the filter control, a test should confirm that an unchecked filter path and a failing path both still return a non-Nothing `FilterPVSpeicher`. For financing, the year combo should still list years 1 to `Laufzeit`, and the variant combo should still skip unnamed entries.